Inserting into the BankParam list copies one value over every later entry instead of moving them up. Undoing a failed Remove corrupts the list the same way. Remove also returns true even when the item is absent. Order must survive, and Remove should report whether it removed anything.

Insert grows the count first. It then walks upward from index, copying slot i into slot i+1. The first step overwrites slot index+1 with the value at index, and each later step copies that same value forward. Every entry after index ends up as a duplicate, and the tail is lost. The rollback in Remove runs when setBankParamCount refuses to shrink. It uses the same upward loop, so it smears one value across the list instead of restoring it. The fix is to run both shifts from the top down: from count-1 to index in Insert, and from count-2 to i in the rollback. Each source slot is then read before it is overwritten, and no temporary copy is needed.

Remove has a second bug. After a match it breaks out of the loop, then returns true whether or not anything matched. I'll return true inside the match branch and false after the search. The other wrapper under via.wwise has the same upward loops and gets the same reversal. Tests should check that inserting in the middle keeps the original order and that inserting at the end leaves earlier entries alone. Remove of a missing item should return false, and a forced failure to shrink should leave the list exactly as it was before the call.